In the gun class, the locals in `Fire` and in the reload routine use double-underscore names (`__shotFired`, `__diff`). These break the naming style of the rest of the code and make simple local variables look special or reserved. They should be renamed to the usual plain camelCase, so the methods read consistently and are easier to maintain. Firing and reloading must behave exactly as they do now.

`Fire` keeps a local `__shotFired`. It starts false and is set true only when a bullet is added through `BulletEngine.PlayerAdd` and `currentClip` is decremented. The method returns it at the end. Reload keeps a local `__diff`, equal to `clipCapacity - currentClip`. If `__diff` exceeds `currentAmmo`, the remaining ammo goes into the clip and ammo drops to zero. Otherwise the clip is topped up by `__diff` and ammo is reduced by the same amount. The leading double underscore is reserved for the implementation in C#. It is unclear why it is there, and it doesn't match the camelCase fields around it, such as `soundRate`, `timeSinceLastShot` and `currentClip`.

I'll rename them to `shotFired` and `diff`. That is the smallest change that brings them in line. I could rename to something more descriptive, like `roundsNeeded`, but that would push readers to re-check the logic, and the existing comments already say `diff`. Both are method-local, so nothing outside the methods can refer to them. Other files probably need the same cleanup, and those should be checked separately. Nothing new is needed to test behaviour. Existing checks on the `Fire` return value and on the reload results (for example, capacity 12, clip 5, ammo 4 giving clip 9 and ammo 0) should still pass unchanged.